The world test suite mixes two different concerns. Besides pools, entity motion and sequence sizes, it also checks how the game camera culls points and bounds in 2D and 3D views. That check needs a whole camera setup (a camera object, a flash renderer and material, a player proxy target) that has nothing to do with the world's building blocks. I want the world tests to cover only pools, entity motion and sequence sizes, and the file's description to say so. Camera culling should be tested with the camera, not here.

Right now the world test class ends with CameraCullsByItsViewIn2DAnd3D. It builds a camera at z = -277.128 with orthographic size 160 and a 16:9 aspect, attaches a GameCamera with a flash MeshRenderer, a "flash" material and a GamePlayerProxy target, and calls Reset. It then checks IsCulledLeft and IsCulledRight on points and one Bounds: first orthographically, where the view runs from x = 0 and depth makes no difference, then in perspective, where a point at depth 128 stays visible at x = -100 and x = 690. None of this touches pools, entity motion or sequence sizes. It is the only reason "culling" appears in the class header comment.

I am taking the test out of this class and cutting "culling" from the header comment, so the comment lists only what the class still tests. I am not rewriting the test to share world fixtures. It relies on nothing in the other world tests and only makes this file depend on GameCamera's setup details, so trimming it out is cleaner. Whatever Dispose cleans up stays as it is. The remaining collapse-height test keeps its own closing brace, and the class's closing brace follows it, so the file stays balanced.

The culling assertions should not just disappear. Dropping them here means camera culling has to be covered wherever the camera's own tests live. That other home, and its exact form, are handled outside this file, and I still need to confirm it exists. It should cover the same cases. In 2D, points just left of 0 are culled and points just inside are not, the right edge falls between 568 and 570, and a Bounds lying wholly past the left edge counts as culled. In 3D, a point at depth 0 is culled at the same edges, but the view widens with depth behind it.